The service host does not compile: its Windows-service entry point and its log-directory helper refer to a service class and a settings path that do not resolve against the current project. It needs to build again, start the right service class, and log to the service log folder.

Right now the Windows-service branch hands a SolleNixVpnService instance to ServiceBase.Run, and GetServiceLogDirectory reads Settings.Locations.ServiceLogDirectory. Neither name matches what the project defines. The service class that exists is probably AdGuardVpnService, so I construct that. The log location now sits in a static Locations class inside the SolleNixVpn.Commons.Settings namespace. Its ServiceLogDirectory is the "Logs" folder under AppDomain.CurrentDomain.BaseDirectory. Qualifying it as Settings.Locations would wrongly treat the namespace tail as a type, so I refer to Locations directly.

That depends on this file importing SolleNixVpn.Commons.Settings, as the sibling file now does. I still need to check its using list. I also need to check that nothing else here still reaches for the old qualified path. A test should confirm two things. Running as a service starts AdGuardVpnService. GetServiceLogDirectory returns BaseDirectory\Logs.